Remote clients of the AS database service need operations the service does not answer yet. These are: the camera list across every registered device, not just one; a device's raw registration record; a device's POS-linked cameras; and the FM server camera list for all devices. They also need the whole set of log operations: adding alarm, hardware, network and system log entries, reading them by period, by sequence number or for reporting, updating alarm notes, and deleting logs. Without these, remote screens such as the log viewer, reporting and face-alarm views cannot work against this service.

The service already exposes a family of private msg_*Remote handlers, each a thin wrapper around a logic class. Examples are msg_GetCameraListRemote, which takes one equipmentId, and msg_GetCameraInfoRemote, which goes to NetworkMicSetting. There is a handler that builds FMSERVER_CAMERA_INFO entries for one device. Nothing returns cameras for all devices, nothing returns a device's table row or its POS cameras, and there is no log section at all. I'll follow the same shape: a private handler per remote message, ref parameters for outputs, and an int result passed through from the logic layer.

For cameras across all devices, I'll call EquipmentSetting.GetEquipmentInfoAllList and flatten each equipment's CameraList.Values into one collection. The FM server variant then reuses that handler the same way the per-device one reuses msg_GetCameraListRemote. It maps CameraId and ChannelId and leaves GUID empty, like the existing mapping. The equipment info handler passes straight through to a new EquipmentSetting.GetEquipmentInfoTable. That method returns 0 when the T_MEQUIPMENT row exists, 1 when it does not, and -1 on error, so callers must test the code and not assume the table has a row. The file needs System.Data for DataTable. For POS, GetPOSInfo hands back a dictionary keyed by POS number, while the remote side wants a list, so I'll copy the values. I still need to look at whether GetPOSInfo and GetEquipmentInfoAllList always give back a non-null container when they fail. If they don't, those copies need a guard.

The log handlers mostly delegate to LogInfo, which gains the overloads they need. These include AddNetworkErrorLog in a short form and a timed form with an apparatus name, AddSystemErrorLog with a user name, and two GetLog forms. One GetLog form is newest first and capped by the MaxAlarmLog constant unless logAll is set. The other takes an array of LOG_SEQ values. I could build one generic handler keyed on a status argument. Separate handlers that fix LogInfo.LogStatus instead (Alarm, HardwareError, NetworkError) keep each remote message self-describing and match how the rest of the file works. msg_AddNetworkErrorLog2Remote is the timed form without an apparatus name, so it passes null.

Some messages carry more than the backend uses. msg_GetDatePeriodLogRemote takes a restoreFlag, but there is no separate restore database to read. It reads through GetLog and sets logCount to the number of rows actually returned, so with logAll false the count reflects the MaxAlarmLog cap, not the total. The reporting handler receives condIdList but does not pass it on to GetAlarmLogForReporting. I need to check whether reporting screens depend on that filter. msg_GetFaceAlarmLog2Remote has no dedicated query, so I'll fetch the period through GetAlarmLog and keep only rows whose EquipmentId and CameraId both match. That is simple, but it filters in memory over the whole period.

For edge cases, the LOG_SEQ overload returns an empty collection when the array is null or empty rather than running a bad IN clause. Alarm reads go to the alarm connection and the others to the main one, which the handlers get for free by passing the right status. The period network-error read goes through the existing GetDatPeriodLog with the status cast to int. The message dispatch that maps incoming remote calls to these handlers probably has to be wired up as well, along with any client proxies.

Tests should pin down several things. Cameras from several devices must all come back in one list, and the FM server list must have the same length with an empty GUID. The equipment info handler must return 1 for an unknown id. GetLog must respect the MaxAlarmLog cap only when logAll is false, and return nothing for an empty sequence array. The face alarm filter must drop rows from other cameras on the same device. Add handlers should each write the expected LOG_STATUS, so that reading back through the matching getter finds them.